In the Fireworks page-frame recovery command, the parsed names are held in a local that is used only once, and a comment separates it from its use. That makes the method harder to read. Tidy it so the page choices read as one expression, with the same behaviour.

Today ChooseFireworksPageFrame returns early with a status message if Doc has no FireworksSource. Otherwise it calls FireworksPng.ReadNames into a local called names. After a comment explaining why indices must be kept, it builds choices from names.Pages. Select attaches each page's index before Where keeps only pages with more than one frame, so every choice keeps its position in the full Pages list. As far as I can tell, names exists only to feed that one expression. The comment about unfiltered indices really describes the expression, yet it sits between the local and its use.

I'll inline the ReadNames call into the choices expression and keep the comment right above it. ReadNames still runs exactly once, and Select still comes before Where, so the indices don't change. I still need to check that names isn't used further down the method before I drop it; the compiler will catch that if it is. A test should confirm two things: each choice's index matches its place in the unfiltered Pages, and a source with no multi-frame pages still shows the "No Fireworks pages with multiple frames were found." status.